When the client intervention and complaint details endpoints load a batch of records, they run one permission check for every record that has a parent, even when many records share the same parent. Large batches trigger many redundant authorization lookups and slow the response. Each distinct parent should be checked once, and the same Unauthorized/Ok behaviour should be kept.

Right now both handlers take the loaded interventions (and complaints), filter them to those with a ParentId, and await authorizationChecker.IsGrantedAsync with InfluxHierarchicalPermissions.Operation on a SecurableHierarchyNode built from each record's ParentId. A batch of many records under one parent node therefore asks the same question many times. The answer depends only on the parent id, so repeating it is pure waste. It probably costs a round trip each time, unless the checker caches results. I'd rather not lean on that.

I'll project each filtered sequence to ParentId.Value, call Distinct, and loop over the Guids. The short-circuit to Unauthorized on the first denied parent stays. Records without a parent are still skipped, as before. Since only grant or deny matters, checking fewer times and in a different order doesn't change which requests are rejected. The two endpoints get the same edit. Tests should confirm that a batch sharing one parent calls the checker once, that any denied parent still gives Unauthorized, and that parentless records trigger no check. Elsewhere only a using directive gets reordered, with no change in behaviour.